Nothing checks that when an error is saved to disk, the log file holds an encoded record that decodes to the installation key, the program version and the error message. A regression there would leave unreadable or useless error reports, so a test should catch it.

Log.SaveLocal takes an exception and writes a .log file into the working directory. The tests in this class probably already point Config.BasePath at WorkDirectory.Path, but I still need to check that. Other tests may leave .log files there too. So I list the *.log files before the call, list them again after, and require exactly one new one with Except and Single. I check that the file needs usings, including System.Linq, are present. I pass the text to Utilities.CryptHelper.Decode and assert on the decoded record. I don't compare it against the raw text.

The record probably also carries a timestamp or stack trace, which changes between runs, so I don't match the whole string. The test should pin down that the record starts with Config.UniqueKey, then "|||", then Config.Version. It should also contain the message wrapped in "|||" on both sides, so a field cannot slip out of place unnoticed.